Opening the change summary from the embedded web UI can leave compare results allocated on the server. The background step allocates compare ids, but they are released only when the summary actually opens. If the step finds no change sets, the data fails validation, the summary view is unavailable, or the step fails, nothing frees them. A failure in the background step is also silently dropped, so the user sees nothing. The compare ids should be released on every outcome, still after the summary when one is shown. A failure should be reported to the user.

Today `OpenChangeSummary` first returns if `output` is null. It then reads the change set wrappers and the list of ids to deallocate from `output`. After that it can return early in three places: when there are zero change sets (the code even comments that the ids are not deallocated then), when `ChangeSummaryUtil.ValidateInputChangeSets` fails, and when no provider or view is available. Only on the success path, after `ShowChangeSummary`, does it start the blocking `OperationRunner` that calls `Deallocate`. The `exception` argument is ignored entirely, so a background failure produces neither a message nor a cleanup.

The root problem is where the list lives. The background step creates `idsToDeallocate` itself as a fresh list and hands it back through `output`, probably by storing it under `KEY_TO_DEALLOCATE`. When that step throws partway, after some ids have been allocated, `output` is likely null. The callback then has no way to find those ids. Restructuring the callback alone cannot fix that case, so the list has to exist before the step runs.

I'll put an empty list under `KEY_TO_DEALLOCATE` in `runCtxInput`. The background step will take that list from its args instead of creating one, so every id it allocates lands in an object the callback can reach through `input`, whatever happened. In the callback I read the list from `input` before anything else. All the existing logic goes into a try block, and the deallocation operation moves into a finally block, so it runs after the early returns, after a thrown `ShowChangeSummary`, and after the normal path. Because the finally block runs after the try body, the old order still holds: the summary is shown first, then the compare results are released. When `exception` is set, I report it through `ExceptionHandler.Handle` using the `PROGRESS_OPENING_CHANGE_SUMMARY` resource and return, which still reaches the cleanup. Cancel stays ignored here, but cleanup now runs on that path too.

A few edge cases need care. The cast of `input[KEY_TO_DEALLOCATE]` sits outside the try, so the key must always be present in the dictionary. It is now added unconditionally to `runCtxInput`. The comment there says the same dictionary feeds whichever pre-open step runs next, so I'll update it to mention the list. I should still check that every path into `OpenChangeSummary` really receives this dictionary. When nothing was allocated, `Deallocate` runs with an empty list and still opens a blocking progress dialog. I need to confirm that `Deallocate` tolerates an empty list, and ideally that it does not round-trip to the server for it. The background step may still copy the list into `output`. That is harmless since it is the same object, but the callback should rely only on `input`.

Outside this callback, the change touches only the run context input and the background step, which must use the list from `args`. I'll also revise the summary comment on `OpenChangeSummary`, which currently claims it ignores exceptions.

Tests should cover each outcome. With zero change sets, with invalid data, and with no view, `Deallocate` should receive exactly the ids the step allocated. When the background step throws after allocating some ids, the error should be handled and those ids should still be released. With a null output and no exception, nothing should be shown and cleanup should still run. On the success path, `ShowChangeSummary` should be called before `Deallocate`.